The sales receipt print handler is hard to read because its local variables have throwaway names. The row counter is called a, the logo width and its centred position are w and cc, and the QR code blocks use x, co and dfg for the page width, the code's width and its left edge. Anyone adjusting the receipt layout has to work out what each one means first. I want these locals to have descriptive names, in line with the other receipt handlers being tidied the same way. What prints on paper, and every position on it, must stay exactly the same.

In printDocument1_PrintPage, a starts at 1, moves forward with i in the item loop, and is set back to 1 at the end. For the logo, the stored width string wid is parsed into w. cc is then half the difference between the printable width and w, and Convert.ToInt16 turns it into addlen for DrawImage. There are two QR code branches, and each one declares x as the printable width, co as the bitmap width and dfg as the centred left edge. The two branches differ only in their vertical offsets, 20 then 77 in one and 25 then 80 in the other. Nothing here is broken. The names just hide what the numbers are, and x reads like a horizontal drawing coordinate in a method that already uses y and end as vertical cursors.

The plan is a pure rename: a becomes rowNumber, w becomes logoWidth, cc becomes logoCentredX, and x, co and dfg become pageWidth, qrWidth and qrLeft in both QR branches. Sibling handlers are getting the same treatment, using rowNumber for their counter and top for a vertical cursor, so matching their names keeps the receipt code consistent. I considered pulling the repeated QR centring into a shared helper, since both branches compute the same thing. I am holding off, because that changes structure and this task promises identical output. Renames are easy to review line by line. A helper can wait for its own change.

A rename can still break things if a new name collides. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So I need to check that pageWidth, qrWidth, qrLeft, logoWidth, logoCentredX and rowNumber are not already declared elsewhere in this method or its outer blocks. The two QR branches are probably separate blocks, so using the same three names in each should be fine, just as x, co and dfg were. I will leave addlen and wid alone. The arithmetic, the Convert.ToInt16 rounding and the offset constants stay exactly as they are.

Every use has to move with its declaration. That means the loop increment in the for header, the reset to 1 at the end of the handler, the logo's centring and Convert.ToInt16 lines, and the DrawImage calls for both QR codes. The comment at the top still says "a counts printed item lines", so its wording needs a look to keep it accurate. I have not confirmed that anything reads rowNumber apart from its increment and reset. I will keep it rather than delete it, because removing it is a separate decision from renaming.

Since behaviour is meant to be unchanged, the test that matters is a rendering comparison. I would print a receipt with a logo and each QR branch to a captured Graphics or a preview before and after the change. The logo should land at the same x, each QR code at the same left edge and y, and the following separator line at the same height. Printing twice in a row should also start again from the first grid row both times, though the loop's own i = 0 guarantees that whether or not the resets at the end run.